When a player beats their best score of the session, that score never reaches the score server, and quitting behaves as if nothing was sent. A new session best should be sent at game end, and quitting afterwards should lead to the post-game scene.

At the end of a game, `PhaseManager` uploads the score through `LeaderboardManager.instance.UploadScore` and then fades out the ambient music. Nothing there compares the result with `Globals.bestScore` or contacts our score server. That end-of-game block is the natural place for the check. It runs once per game, and `Globals.playerScore` is final by then. If `playerScore` is strictly greater than `bestScore`, I update `bestScore` and start the `NetworkManager` send as a coroutine so the frame is not blocked. The strict comparison means matching the current best does not send again.

The send also has to record on the session that a score went out. Quitting then needs to check that and load `Scenes.PostGame`. Those pieces sit outside `PhaseManager` and still need a look. The test should use a backend game in ultimate mode and score one basket. It should then check that `bestScore` is 1, that the session is marked as sent, and that the save-score URL was printed. Finally it should check that quitting lands on the post-game scene.